The login manager misbehaves around Facebook errors and scene changes. A failed Graph "me" request or a token refresh that returns no token crashes the login flow instead of reporting failure. Destroyed login managers also stay subscribed to backend events. Login should fail cleanly, and stale handlers should stop firing.

Right now FBDataLoginCallBack deserializes result.RawResult and reads dict["id"] and dict["name"] straight away. If the Graph call errors, or the body doesn't parse into an IDictionary, that indexing throws and no one is told the login failed. I'll check result.Error and a null dict first, fire OnFacebookLogInFailed if anyone is subscribed, and return. That reuses the existing failure event, so listeners don't need a new path. The RefreshCurrentAccessToken callback has a similar problem: it dereferences result.AccessToken.TokenString without checking it. When the refresh yields no token, I'll just return and skip the "me" request.

Awake calls SuscribeElvitroEvents, but nothing ever undoes it. Duplicate managers that get destroyed, probably when a scene loads while the persistent manager is kept, leave their handlers attached. Adding OnDestroy with UnSuscribeElvitroEvents fixes that. The unsubscribe method itself still needs a look to confirm it removes everything the subscribe method adds. LoginHandler gets the same symmetric unsubscribe, and its logout goes through a single LogOut. Tests should cover three things: an errored Graph result fires the failure event without throwing, a null refresh token doesn't throw, and a destroyed manager no longer receives events.